The import tests, which import a CSV file and an old version-3 book, are unreliable under Mono. Work that the forms start in the background reports back to a thread other than the test's, so the tests can misbehave or hang. They need to run deterministically.

The two import tests drive forms whose background workers post their progress and completion through the current SynchronizationContext. Under Mono, the context probably posts to the first thread that created one rather than to the test thread. When no suitable context is installed, the callbacks land somewhere the test never pumps. ExportTests already solves this for its RunExport with a private ControlContext that posts through a created Control's BeginInvoke. So I'll make that class Friend and give it a shared Install that creates a Control, forces its handle, and sets the context. I prefer that to copying the class into each test file.

Each import test calls Install first, before it starts any form or worker. ProgramTests.NewBook needs the same call before NewAddressBook, because its seeding worker reports back the same way. The tests should confirm that the rows are inserted with the import tag and that the version-3 book arrives, without relying on which thread xUnit picks to run them.